Today a failed login at boot only writes an error to the log: the player sees nothing, cannot retry, and never reaches the title. The loading screen's card help can also lock up once every displayable card is on screen, and it may pick a card bundle that holds nothing for release (c1000000003 is one). The boot should show the login error in the system dialog, with OK sending the login again. The loading help should keep running with no new cards. The loading screen should only use bundles with a release card.

AppBoot builds its login pack with an onError that only calls Debug.LogError, so when the server is unreachable the boot waits for a login that never comes. I want that onError to open the one-button system dialog with the error's title and message, and its OK to close the dialog and start the same pack again. Reusing the pack keeps the login, data fetch and user-info requests together, rather than rebuilding them. The boot test should start with GALMEZA_SERVER_URL on a free port where nothing listens and wait for SystemDialog.IsOpen. It should check that the title reads "通信エラー", point the variable at the real test server, click OK, and then expect the title scene with loading finished. That only works if the URL is read again when the pack is resent, which I still need to confirm.

In ProgressManager the inner retry loop picks assets until one passes CheckLoadDisplayCardIllust and is not already shown. With every candidate already on screen it never exits. A check before instantiating, which yields a frame when nothing is left to place, avoids both the hang and a stray ProgressCardIllust. The help test should run frames for 3 s, past the next 2 s pick, and still find exactly two ProgressCardIllust under HelpBg.

GetRandomCardAssetData should keep only "cards" bundles that hold an asset with forRelease set. The test can call it 30 times and assert each result holds one, then check that changing to SceneID.Load succeeds.